The shared helpers (easing curves, path points, score, counter coding) now live in one new static helper class, and the hangar entry still calls its easing curve from the old helper. That call has to use the new class so the project builds and the bike still eases into the hangar the same way.

In angar, while the hero's bike is pulled into the hangar, its z position is lerped toward the hangar's z. The lerp rate is Time.deltaTime times anji.Hermite(0f, 5f, learp_A), so the pull starts gently and grows as learp_A rises. Once learp_A is past 0.8f, cur_movement_angle is also eased back to 0. The new static class documents itself as the home for easing curves, and other callers across the project are probably moving to it as well. I keep the call the same and only change which class it names.

The risk is that the new Hermite must have the same meaning and argument order (start, end, value) as the old one. If it doesn't, the hangar pull gets faster or slower without any error. I still need to check its body against anji's, and search for any other anji.Hermite callers. A test should show that the bike's z reaches the hangar's z over the same curve as before, and that the 0.8 threshold still begins straightening the movement angle.